API result handling across the client compares request state against the bare literal 3 and HTTP response codes against the bare literal 200. The same numbers appear in many scenes and API wrappers, and nothing explains them. Each success check should instead refer to one named meaning owned by ApiConnect. That makes the checks readable, and a later change to what counts as success happens in one place.

In this boss battle scene, three places decide whether a request worked. The scenario load checks scenarioRequest.State == 3 and then reads resultCode. The recovery-item flow checks raidApiConnect.State == 3 before checking resultCode == 1. The replay path checks raidApiConnect.ResponseCode == 200 before looking at "reload". The same literals recur in the tyrant battle, the boost and boot camp APIs, the mission list items, local notifications and others. Only the inline "通信成功" comments hint at what 3 means. I'll refer to the named values STATE_SUCCESS and RESPONSE_CODE_SUCCESS on ApiConnect. I'm keeping the mix of checks as it is: some sites test State, some test ResponseCode, and some test both. Unifying them into a single helper would change behaviour, so this stays a pure rename.

Every comparison keeps its exact meaning, provided the constants hold 3 and 200. That is the thing to pin down: a small test asserting STATE_SUCCESS == 3 and RESPONSE_CODE_SUCCESS == 200. The explanatory comments elsewhere that mention "state 3" need rewording. Files outside the Torteza.Net import qualify ApiConnect fully. I'll still grep for any remaining literal 3 or 200 compared against State or ResponseCode.